Several data-access methods in the NorbeLor namespace can crash inside their own error handlers. If a failure happens before the data reader is opened (for example, the command fails to execute), the catch block tries to close a reader that was never created. This throws a second exception and hides the original one. These methods should instead fail cleanly and return their usual false or 0 result.

Seven methods here share the same catch block. It calls objRdr.Close(), then ObjCommL.Dispose(), then returns false or 0. The catch has no way of knowing where the try failed. If the exception comes from executing the command or from anything before the reader is assigned, objRdr is probably still null. Close() then throws a NullReferenceException from inside the catch. That skips the dispose, skips the sentinel return, and replaces the real error that the caller or a log would have seen.

I'm adding a null check before Close() in each of these catch blocks and leaving everything else alone. This keeps ObjCommL.Dispose() and the existing false/0 returns working. Moving the cleanup into finally blocks or using statements would be cleaner, but that restructures seven methods and changes how the success paths close the reader, which is more than this fix needs. I still need to confirm that objRdr is declared and initialized to null before each try, since the compiler requires that for the check to build. It's also worth scanning the rest of the file for any other catch that closes the reader without a guard. A test should force a failure before the reader opens and assert that the method returns false or 0 rather than throwing.